Boss enemies hit with the wrong strength. The purple forest wolf boss, the green evil mushroom boss and the green forest golem boss spawn as clones whose names don't match what the movement script checks. They therefore miss their boss damage values and either use ordinary mob damage or have no damage and animation setup at all. Each boss should be recognised under its real spawned name, get its boss damage, and keep the same run and attack animations as its regular counterpart.

The movement script decides damage, the run animation bool and the attack trigger by comparing gameObject.name against fixed clone names. For the three forest bosses it expects "Boss1ForestWolfPurple(Clone)", "Boss1EvilMushroomGreen(Clone)" and "Boss1ForestGolemGreen(Clone)". The spawned instances are probably named "1BossForestWolfPurple(Clone)", "BossEvilMushroomGreen(Clone)" and "BossForestGolemGreen(Clone)". So none of the boss branches fire: EnemyController.wolfBoss_dmg, mob_mushroomBossdmg and mob_StoneGolemBossdmg are never used, and those bosses don't even get the shared runBool and atkTrigger. The naming isn't uniform either. The wolf keeps a leading "1", but the mushroom and golem drop the digit completely.

I'll correct the literals so each pair of outer and inner checks matches the actual clone name. Matching on substrings like Contains("Boss") or stripping "(Clone)" is tempting. But it would change how every other enemy branch matches and could make unrelated prefabs collide, so I'm keeping the change to exact strings. Each boss name appears twice, in the outer condition and the nested override, and both must change together or the boss would get the regular mob damage.

I still need to check the prefab names, and any spawner or other script that compares these names, so they agree with the new strings. A test should spawn each boss, read its name, and assert three things: damage equals the boss value, runBool and atkTrigger match its regular counterpart, and the regular "1…" mobs keep their normal damage.